On the stock-taking page, pressing New a second time reopens the previous count instead of a fresh one built from current inventory. Reloading the page a second time also needs to work, and the page must not be left busy. Each New should start a new count.

Today the New handler builds a fresh document from the cached inventory for the current location, then looks for an existing NewStocktakingPage in MyApplicationContext.Pages. If it finds one, it reuses it and the document just built is thrown away. So the first count sticks around forever. The comment even says so. Instead of patching the old page to take a new document, I'll remove any existing NewStocktakingPage from Pages and add a new one built from the doc. That keeps the rule of only one such page in Pages, and it avoids needing a document setter on a page that probably wires up its controls in the constructor. When no page exists yet, the lookup gives null, so the Remove call gets null. Whether Pages accepts that still needs a look.

The reload path has a similar leftover-state problem. The steps keep adding to progressBar1 and ProgressBar.Value throws past Maximum. A second ReloadDataAsync starts from the previous value, so I reset it to 0 once the IsBusy guard is passed. The test should reload twice and assert IsBusy is false. It should then navigate to the page, click NewStockDocToolStripButton, find the StcControl and note its Document. After navigating back and clicking again, the second Document must not be the same object.